When a user enters a discount above the allowed amount on a line in the invoice grid, the warning appears and the discount goes back to zero. The row's Maliat, Avarez and TotalBeforMaliatAvarez are then recomputed by re-reading SubTotalPrice and DiscountValue from the grid and subtracting one from the other. The discount is already known to be zero at that point, so this is roundabout and hard to read. The wanted result is that these values come straight from SubTotalPrice while giving the same figures as today.

In the rejected-discount branch, the code shows the message and calls gridEX1.SetValue("DiscountValue", 0). It then computes subtotal minus discount three times, each time reading both cells back as strings, replacing '/' with '.', and converting to decimal. Since DiscountValue was just set to zero, the subtraction should leave the subtotal. Having three copies of the long expression hides that and invites drift. I'll parse SubTotalPrice once into a local subTotal, using the same Replace('/', '.') conversion. I'll use it for Maliat and Avarez when ProData_Current.Include_MaliatAvarez is true, and assign it directly to TotalBeforMaliatAvarez. The comment after the block says the next step yields SubTotalPrice plus the taxes, which agrees with this.

Another option is to keep the subtraction and just hoist the discount read. But reading a value I just wrote only adds a parse that could fail on odd formatting, for no gain. One edge case is when SetValue does not store the zero right away, for example if the grid defers edits. In that case the current code would subtract a stale discount, and the new code would not. I should confirm how the Janus grid handles SetValue on the current row. A test should enter a discount above the limit on a row with Include_MaliatAvarez set. It should check that Maliat and Avarez equal the rate times SubTotalPrice over 100, run through FixedMyNumber, and that TotalBeforMaliatAvarez equals SubTotalPrice. It should also check a row without the flag, where only the total changes.